The test project reads a chest's current owner in several places. Some tests call a private helper inside RuleTests. Others spell out the full `m_nview.GetZDO().GetOwner()` chain inline. The result is duplicated, uneven assertion code across test files. I want one shared way to ask "who owns this chest" that every test file uses. Owner assertions should then read the same everywhere, and a change in how ownership is read only has to happen in one place.

Today RuleTests defines a private static `Owner(Container chest)` that returns `chest.m_nview.GetZDO().GetOwner()`. It uses that helper in its borrowing, hand-over and single-player assertions. Another test file repeats the raw chain inline for `chest`, `theirs`, `mine` and `unowned`. The helper is private, so the other files can't reach it, and that is why the chain got copied.

The fix is to move the helper to the shared static `Host` class, next to `Read`, as a public static `Owner`. Every owner assertion then goes through `Host.Owner(...)`. In RuleTests I delete the private copy and switch its calls to `Host.Owner(chest)`. In the other test file I swap each inline chain for the same call. I could make RuleTests' helper internal and call it from the other file. But that would tie one test class to another's internals, and `Host` is already the home for shared test utilities. The behaviour stays exactly the same. The expression is identical, so every expected value is unchanged: `ZNet.LocalPlayer`, `ZNet.OtherPlayer`, 0, or the recorded `owner`.

The interactive console runner also reads owners inline. I'm tidying it separately by dropping its null guard and the `openedByUs` tracking. Its read stays inline rather than using `Host.Owner`. The helper still has no null check, which is fine for tests that always hold live chests. No new test is needed. The existing assertions pin the behaviour, and they should pass unchanged once they go through the shared helper.